The backup level calculation says an incremental backup is possible when there is no full backup on record, as long as some later-level backup exists. Without a full backup nothing can be restored, so a missing full backup should always force level 0.

Both GetLevel paths in this model take the early level-0 return only when BackupL0, BackupL1 and BackupL2 are all null. If BackupL0 is missing but BackupL1 or BackupL2 is present, the code falls through to the else branch. That branch then picks level 1 or 2 based on those later backups. The result is an incremental backup that has no full base to restore from. The existing comment already says only a full backup can be restored from, but the condition does not follow that rule.

The fix is to test BackupL0 alone in both places. The all-null case is covered by that test, so nothing is lost. I also update the log messages so they match the new condition. A test should pin that GetLevel(null, Level(5, 3), Level(1, 3)) returns 0. It should also keep the existing cases: the all-null case returns 0, and a present L0 with a null L1 still returns 1.